When no client is selected and clientId is empty, the two queries for deleted mandant data fail instead of returning rows for all clients. The statements expect a @clientId parameter, so an empty selection should still run and return results across every client.

In both query methods the command gets a 600-second timeout and binds @clientId only when clientId is not string.Empty. When it is empty, no parameter is added at all. The SQL text probably refers to @clientId either way, perhaps with a condition like "@clientId IS NULL OR ...". If so, SQL Server rejects the statement because the variable is never declared, and that would explain the failure for the "all clients" case.

The smallest fix is to always bind the parameter and pass DBNull.Value when the id is empty. I prefer that to building two different SQL strings, because the query text can stay the same. I still need to check that each statement really treats a NULL @clientId as "no filter". A test should run both methods with an empty clientId and confirm they return rows for every client. It should also check that a specific clientId still filters as it did before.